The character tests don't check the game the way a player uses it. Each one opens a screen on its own, sets the selected character directly, wires up tabs, labels and colliders by hand, calls private setup through reflection, and fires the enchant animation's end event itself. They can pass while the real route through the lobby and the team list is broken. I want the sell, level-up and enchant tests rewritten to play through the UI: log in, reach the main screen, click buttons and team-list cells by name, and check gold, the party and the result screens afterwards.

Today each test in this class starts from `LobbyTests.Open<T>()` and does a player's work for them. The sell test assigns `UIPanelCharacterInfo._cinfo` before clicking `m_BtnSell`. It decides the refusal happened because the message box is showing and `OnSellCharToShop` is still null. The enchant test builds the screen's prefab parts itself: six tab objects, two columns of eight labels, a `BoxCollider`, then `Awake` called through reflection. It also attaches an `Animation` and registers event 30 on the "EnchantComplete" clip. So neither test shows that the game reaches these states on its own. The level-up case in the lobby tests is the same. It calls `SetSlot1`, `set_selected_character` and `onClickLevelUpOK` directly.

The fix is to drive everything with `Session.Click` on object names. Once the screens have host scene and prefab descriptions, the lobby's own navigation can carry the test into them: the main screen's drag colliders, the team panel's tabs and close button, and the team list with its custom cells. With that in place, the by-hand wiring can go. I thought about keeping the direct panel tests and adding a few navigation checks beside them. That would still leave the core flows tested along a path the game never takes. It would also mean two sets of setup to keep in step with the prefabs.

I need two helpers. `Open(name)` clicks a button and then runs frames so the opening animations finish. One hundred frames is about a second. `Cell(slot)` waits until a `UIPanelTeamCharacterListContent` shows the wanted slot, then returns its parent's name so the test can click it. I filter on `transform.parent != null` because the list's template cell, or a pooled cell that isn't placed, probably has no parent and can't be clicked. A plain click isn't enough to enter a screen with animated transitions, which is why `Open` exists. For the level-up and enchant screens I also wait for `GetState() == 1` before picking a cell. That way the click lands once the screen is ready to take a material.

Test data needs care. The lobby tests are moving to `ArrChars.FindAll(PartyIdx > 0)` to count the party, so the account can hold characters outside the party. Because of that, I can't take `ArrChars[1]` as the material or wait for the count to drop to 2. I pick the material as the first character with `PartyIdx == 0` and `Grade == 1`. I take the leader from `ArrJoinChars[0]`. I wait until the leader's `Lev` or `ReinforceLvl` has risen, not for a fixed count. In the sell test, the refusal for a party member shows through the message box text, "NotCharSell". Only after `m_BtnTeamOut` and a wait for `PartyIdx == 0` do I go to the team list, tap that character and sell it.

Other files change along with this. The lobby tests lose their level-up case, since it moves here as a UI-driven test. They also lose the party-reorder test that set `_cinfo` and called `onClickJoinCharacter`. The host's character scene and prefab tables gain entries for the main screen's colliders, `PanelTeam`, `PanelTeamList` and the character screens. Each entry lists its scripts, colliders, and the animation fields that make a click open the next screen.

Each test should pin down what a player would see. For the sell test: a party member is refused with "NotCharSell". Once out of the party, the character is gone and gold has risen by `GetSellCharPrice` for its grade. For the level-up test: the leader's `Lev` rises above 1, and the result screen's `m_ninfo` shows the new level. The material is gone and gold has changed by `GetGrowCharCost`. For the enchant test: `ReinforceLvl` reaches 1 only after both the reply and the completion animation have come, through the game's own animation and not an event the test fires. The result screen shows it, and gold has changed by `GetReinforceCost(grade, 1)`.